The tests for the data code wrapper do not check several things users rely on. They do not check that the SEMI quality grade is read from its own source when the DPM one is absent. They do not check that trained codes carry their ISO15415 and SEMI grades. They do not check that training again on an image with no code clears the earlier result. I want these covered so that regressions in the marshalling are caught.

The current test already checks that `dm.iso15415QE.overallGrade` comes back as 4 while `dm.dpmQE.items` is null. That shows the ISO15415 grade is read from its own pointer. `semiQE` has the same risk of being read from the wrong or absent pointer, and nothing checks it. I'll extend that block to expect 4 for `dm.semiQE.overallGrade` as well, and widen the comment to mention both grades. On the training side, the test checks `pData`, `dataLen` and `ppm` of the trained code but none of its quality grades. So I'll assert that `code.iso15415QE.overallGrade` and `code.semiQE.overallGrade` are both 4. That makes sure the trained-code path marshals them too.

The other gap is state that carries over between training calls. If the trainer reuses `trained`, or the native side keeps its last result, a second `mvpDcTrainning` on an image with no code could still report the old "SN:ABCD" code. I'll build a plain white 100×100 image with `TestImages.Gray`. I'll train on it after `mvpDcWriteTrained` using the same `cfg` and `trained`, and then require `nDataCode` to be 0 and `pDataCode` to be empty. These are test-only additions. If any of them fail, the wrapper itself probably needs a fix, which I would look into then.